When an existing share link is opened for editing, its access password and access count limit come up blank, so saving a change such as a new count limit can lose the password. Image items also show the file-type icon even when a thumbnail is already available. Both should show the ticket's real values.

The TicketItem constructor that takes an existing ticket copies AccessDateLimit, but a comment says AccessCountLimit and AccessPassword are not filled in from an existing ticket there. The edit screen therefore starts with blanks. When a user changes only the count, for example from 5 to 10, the saved ticket probably no longer carries its password. I will assign both values from ticketInfo next to AccessDateLimit. The app test should change the count and then assert that the ticket reports both "10" and the original password "abc123".

The Thumbnail getter has two problems. It returns the cached _thumbnail whenever it is non-null, so an empty ImageSource counts as a real thumbnail and is never requested again. After a fresh CacheHelper.GetThumbnailPath call, it always falls through to the file-type icon, even when the path came back ready on the first call. I will use ImageSource.IsNullOrEmpty for both checks and return the fresh thumbnail at once. The OnPropertyChanged callback still covers thumbnails that arrive later.